Several test classes copy the same startup steps to launch an offline mission. Each one writes the aircraft path, the mission index and the offline flag to the prefs and then loads scene "main". One of them even builds the aircraft path from a hardcoded string. The front end's handoff to "main" should be described in one place, so that a change to it does not drift between MissionTests, CombatTests, WorldTests, FlightModelTests and FlightStartTests.

In MissionTests, Fly sets three PlayerPrefs before loading main: keyPlayerPrefabPathOffline, keyMissionIndex and keyPlayOnline set to 0. It then runs "load main" and "wait 4" in one Do call. The same sequence appears in the other test classes. FlightModelTests spells out "MainPrefabs/Aircrafts/" where the others use AircraftPrefabs.AircraftPath. If the front end ever adds or renames a key, every copy has to be found and fixed. I am putting the setup in a protected static LoadMain on the GameTest base class. It takes the full aircraft path, so FlightStartTests can keep passing its own path. The base class is also where the shared helpers like Find already live.

Ordering matters here. Tests that set extra prefs, such as texture resolution or fire-rate factor, must still set them before LoadMain so that "main" reads them. The wait and the tap stay in each caller, because the delays differ (4 against 3.2). MissionTests only needs the swap. A test should check that a mission still loads: Mission{n}(Clone) is found and the player exists after tapStart.